The ListView-clearing code in this form casts every item to ListViewItem inside loops whose variable is already typed as ListViewItem. This happens in the loops over LV_LokalZyskiStraty, LV_LokaleEnergia, LV_LokalMoc, LV_LokalInne, LV_LokalOkresGrzewczy, LV_LokalOkresChlodniczy, LV_LokalZyskiStraty_CHLOD and LV_LokalInne_CHLOD. The casts do nothing, they clutter the code, and they trigger redundant-cast warnings. The same kind of clean-up is being done across the Widok forms. I want these loops to read without the pointless casts. Behaviour must stay exactly the same: column 0 of each row is kept, and every later sub-item is emptied.

Each of these foreach loops declares lviNext as ListViewItem. When the loop variable has an explicit type, C# already inserts a cast from the non-generic ListViewItemCollection enumerator. Casting lviNext to ListViewItem again before assigning it to lvi therefore adds nothing. After the assignment, each loop runs i from 1 while i is less than lvi.SubItems.Count and sets each sub-item's Text to string.Empty. This leaves the first column alone and clears the value columns. The one thing to change is the redundant cast; the loop bodies stay as they are.

I am only dropping the cast, not going further. I could fold the outer lvi variable away and use lviNext directly. I could also pull the eight identical loops into a single helper that takes a ListView. Either would be a bigger refactor, though. The lvi variable is declared outside these hunks and may be used later in the method, so that still needs a look before touching it. The goal here is a purely mechanical clean-up matching the sibling forms. Those forms drop the same kind of cast: Image on the picture setters, object on sender comparisons and list adds, Brush on LinearGradientBrush, Przegroda, and Decimal on SprawnoscSilnika. I leave the inconsistent brace indentation between the loops alone as well, to keep the change minimal.

There are no edge-case changes. An empty Items collection still skips its loop, and a row with a single sub-item is still left untouched because i starts at 1. A test, or a manual check, should confirm that after the reset every row in each of the eight lists keeps its first-column text and has empty text in all the other columns. It should also confirm that the project builds without the redundant-cast warnings at these sites.